Saving the daily sales grid for a store, department and date wipes figures it should leave alone. The grid lists only some employees, and an employee who has been made inactive is probably not among them, yet that person's numbers for the day are deleted on save. Saving should replace only the figures of the rows actually in the grid, including the Unassigned row, and keep everyone else's. This matters because historical figures for departed staff vanish whenever someone corrects a day's entries.

Right now SaveDailySales opens a transaction and deletes every daily_sales row for the store, the department (looked up by code) and the date. Then it walks the grid rows and inserts one for each row that has at least one non-null figure. Anything in the table but not in the DataTable is lost. GetDailySales probably builds its rows from the current employee list, so an inactive employee who has sales on that day is never in the grid. That person's figures are deleted and never re-inserted. The test case is an inactive "Gone" with billed hours of 5 next to an active Tia and an Unassigned row.

I'll move the delete inside the loop and scope it to the row's employee. I'll compute the employee id once and reuse it for both the delete and the insert. The Unassigned row has a null employee, and plain equality would never match it. So the condition uses IS NOT DISTINCT FROM, which treats null as equal to null. I'm not choosing to keep one bulk delete with a NOT IN list of the grid's employees, because NOT IN handles nulls badly. I'm also not excluding inactive staff in the delete, because that would tie this method to the grid's filtering rule. The delete has to run before the all-null check. That way, clearing a row in the grid still removes its stored figures. The null parameter for @p3 may need a look to confirm that the driver types it acceptably in that comparison.

The test should load a day where Tia has no figures, Unassigned has some, and inactive Gone has 5. It then enters figures for Tia, clears Unassigned and saves. The table should hold two rows for the store, and Gone's billed_hours should still be 5.